The energy needed to return the ship is now stored as a float, but the energy bar code still casts it to float and its comment says both values need casting. The cast and comment should match the new type so readers aren't misled, with the bar behaving exactly as before.

In both branches that update the energy bar, `m_currentEnergy.localScale` gets an x value of `m_targetFinishDegree` divided by `m_energyForReturnShip`. Both are explicitly cast to float so the ratio stays fractional; the comment gives 3 / 10 becoming 0.3 as the example. Since `m_energyForReturnShip` is now a float, its cast does nothing. The comment claiming both values are cast is then wrong. I'll keep the cast on `m_targetFinishDegree`, drop the one on the target, and reword the comment to say only the count needs casting. I won't drop both casts, because if `m_targetFinishDegree` is still an integer, casting it is what makes the intent clear at a glance.

The result is the same as before, since float divided by float gives the same quotient either way. A zero target also acts as it already did, because the old code divided as floats too. I still need to check that the field's declaration and any assignments elsewhere really use float, or this edit would break. A test should pin the bar scale to the ratio, for example 3 of 10 giving 0.3 in both branches.